The shipping provider's print and EDI service no longer compiles against the current business-object enums and the current Unity package. Members it relies on in DocumentFormatType, DocumentType, LabelTypes, ShipmentStatus and PELVAVIOAccountType have been renamed or replaced. Several type names now also resolve ambiguously across the PriraVik and PELVAVIO namespaces. I want this service updated to the current vocabulary so the provider builds again. Label routing, PDF-to-XPS handling, manifest file naming, EDI file naming and error-status marking should keep doing what they do today.

Today this service maps label and document formats to print document types in three places. The label-type switch sends the PNG family to LABEL_PNG, the ZPL family to RAW and the EPL family to LABEL_EPL. A PDFBase64 request then overrides that choice with XPS. The document saver decodes PDFBase64 data through `_PrintManager.GetBase64Decode`. It names the second data item of a paginated manifest after manifestReport. The EDI file namer uses the "FDUKNFF" prefix, and pads the account number to 10 digits, when the entity type is EUROPE. The failure path forces shipment status to ShipmentStatus.Error. None of these member names exist any more, and `Microsoft.Practices.Unity` has become `Unity`, so the file fails to build.

The cause is upstream renaming, not a logic fault here. The sibling provider files are already on the new names: DocumentFormatType.PDF and XPS; DocumentType.PDFMANIFEST, SUMMARYMANIFEST and DETAILEDMANIFEST; LabelTypes Zebra188–488, Eltron199–499 and the PDFnxm family; and ShipmentStatus.ERROR. Those files also add using-aliases, because names such as PELVAVIOAccountType, Paths, IPrinters and ShipmentStatus can resolve to more than one namespace. I'll do the same here. I'll alias PELVAVIOAccountType to the PriraVik.BusinessObjects.Enums one, Paths to PriraVik.Client.Infrastructure, IPrinters to the Shipping services interface, ShipmentStatus to the Shipping business objects and Resources to PriraVik.Languages.Resources. I'll also drop the Encryption.Cryptography and BusinessObjects.Managers imports, which probably no longer supply anything this file needs. That is worth a build check.

I could put the old member names back on the enums as obsolete synonyms. But the other provider files have already moved over, and two spellings for one value would linger. I could also fully qualify every use, but that clutters many call sites. Aliases at the top of the file match the neighbouring files and keep the body readable.

Mapping the members takes the most care, since it is not always one-to-one. EUROPE becomes UK_National. That fits the "FDUKNFF" prefix the branch already writes, but it changes which entity type takes that branch, so I want to confirm it against the EDI naming rules. The old ZPL group had five members including a 300dpi variant. The new Zebra group has four, so any label type that is no longer listed falls to the switch's default. The PNG group becomes PNG4x6, PNG4x9, PNG4x8 and PNG3_5x5. The paginated-manifest rule keeps its i == 1 check, now against PDFMANIFEST, and appends SUMMARYMANIFEST to the file name. The comments still speak of Base64 PDF and manifestPaginated, so I'll refresh them.

Other call sites need the same treatment. The label-cleanup decision near the end compares against DocumentFormatType.PDF in both the assignment and the check. The close path in the other provider now converts account types through `EnumHelpers.ConvertPELVAVIOAccountType` and uses ShipmentStatus.ERROR and Closed. The remaining provider files, which probably hit the same renames, still need a look.

Tests should pin down the following. Each Zebra, Eltron and PNG label type should give RAW, LABEL_EPL and LABEL_PNG. A PDF format should override any of those with XPS, both in the label path and in the switch that otherwise keeps the LABEL_PDF default. A PDFMANIFEST result should save index 1 under the SUMMARYMANIFEST name and other indices under their own type. UK_National should produce an "FDUKNFF" name with a zero-padded 10-digit account. A shipment in any other status should end up as ERROR on the failure path. For cleanup, the return flag should be true exactly when the chosen label type is PDF.